The Mac Radiance conversion only works when Radiance sits at /usr/local/radiance. It writes a shell script that calls oconv, cnt and rcalc by that fixed path, so a machine with Radiance elsewhere gets a script that fails when it runs, and the conversion produces no octrees. The conversion should use the application's configured Radiance binary folder instead. The generated commands and their order should stay the same otherwise. The file also imports several namespaces it does not use, and these should be removed so the file builds cleanly with the rest of the project.

Right now the conversion method collects shell lines into scriptText and hands them to Helper.RunScriptsAsCommandMac with the mappath and the name "radianceConversion". Nothing runs until then. The comment says this is why errorsInExec stays empty at that point. The script has four Radiance commands. The first is an oconv that builds the main aggregate octree from the sky, the optional window material, the normal material and the asset file. The second is an oconv for the "Dcd" octree, which uses the black material. The third is a cnt 5165 piped into rcalc, which appends the Reinhart sun sources to Suns.rad after the code writes the "void light solar" header. The fourth is an oconv for the "Cds" sun octree. Every executable is written as /usr/local/radiance/bin/<tool>.

The problem is the hardcoded prefix. If Radiance is installed anywhere else, the script still writes out fine, but then every command fails inside RunScriptsAsCommandMac. That happens long after the argument strings were built, so the failure shows up far from its cause. The fix is to take the bin folder from one place. I point all four invocations at Helper.RadianceBinFolder, which also covers both halves of the cnt | rcalc pipe. Using a single property means the location can be set once instead of being patched in every script builder. I should still search the project for other hardcoded /usr/local/radiance/bin strings so this file does not end up the odd one out, and I should check how RadianceBinFolder is resolved.

I am not wrapping the tool paths in quotes or escaping them. The arguments use the doubled-quote style that escapedMappath already expects, and changing the quoting would change how every command is built, which is a larger change. The consequence is that a configured folder containing spaces would break the command. I also join with a literal "/" rather than calling Path.Combine, to match the existing "/oconv" shape. So a value ending in a slash gives a double slash. The shell tolerates that, but I should check what form the property actually returns.

One path is left as it is: the rcalc -f argument still points at /usr/local/radiance/lib/reinsrc.cal. That is a library file, not a binary, so the bin-folder property does not cover it. On a machine with a relocated install, the sun step can still fail there. I should flag this for follow-up rather than treat the conversion as fully relocatable. The abort check between the sun step and the last oconv stays where it is.

The unused imports go as well: DrasaVan.BusinessLayer.Utils and the DataAccessLayer Framework.Settings, Framework.Structs, Tables, Utils and WorkFlows.Client namespaces. Nothing in this file seems to need them, and other parts of the project are being reorganised, so some of those namespaces may no longer resolve. The compiler will confirm that nothing in the rest of the file depended on them.

A test should build the script for a small model with a non-default RadianceBinFolder and check three things. Each oconv line, and both cnt and rcalc in the pipe, should start with that folder. No "/usr/local/radiance/bin" text should remain. There should still be three oconv commands and one sun-generation command, in the same order, with output going to the aggregate, Dcd and Cds octree paths. The test should also cover both branches of the File.Exists check on the window material, because that check decides whether an empty quoted argument appears.